This quest task file no longer builds against the reorganised models. It still imports the factories as a namespace, plus the old quest save models, the player inventory system and smelt items. It should compile against the current model layout so quest tasks keep saving and loading.

The file's imports describe the old layout. It imports Assets.Scripts.Models.FactoryManager as a namespace, but FactoryManager is now a class in Assets.Scripts.Models that exposes members such as ItemHolderFactory, ItemBasePool and SaveModelFactory. It also imports the old save system's QuestSystem namespace, while quest save models now sit under NewSaveSystem.QuestSystem. The PlayerInventorySystem and SmeltItems imports probably no longer serve anything here, so I drop them and confirm the body still resolves.

I could qualify every factory call as FactoryManager.Something. A using static on FactoryManager is smaller, because it lets any short references in the body resolve unchanged. The risk is that a static member could share a name with a type the file uses, so I check for ambiguity. A test should build the file and round-trip a quest task's save model through the new save system.